When a user creates a new case after working on a mean-variance optimisation and then opens the optimisation configuration step, the new, untouched document is marked as having unsaved changes. Opening the optimisation step of a fresh case should leave it unchanged, so users are not prompted to save documents they never edited.

The radio button handler on the optimisation form calls HelperOptimization.SetOptimizationType whenever a button's checked state changes. That includes the button that becomes unchecked, because another was chosen or because a new case has none selected. The setter then unconditionally calls SetChangesToDocFlag after writing m_optimization_type. So when DoOnCreateNewClick resets the case and the form re-syncs its buttons, the stale MV button's uncheck event writes a type into the new document and dirties it. I want two guards. In the handler, only a checked sender should store its type. In the setter, the flag should be raised only when the stored value actually differs. Guarding the setter alone would still let an uncheck write a wrong type, and guarding the handler alone would still dirty a document when the same type is re-applied.

A test should select two assets, set MV, and show the configure step. It should then create a new case, show the step again, and assert GetChangesToDocFlag is false. Cleanup in a finally block should return to the welcome screen and reselect the assets so later tests are unaffected.